Test setup for the purchases/sales tests repeats itself too much. Nearly every test first builds the company and then, as a separate step, creates the legacy dBASE master tables (suppliers and the company card with its accounts). Several tests also copy the same routine: switch the default connection, write some SQL, then switch it back. This makes tests long and easy to get subtly wrong, for example by forgetting to restore the connection. I want each test to prepare a company together with its masters, or a company with its SQL ledgers and a supplier, in a single call, so the tests say only what is particular to them.

Right now each test in this file opens with two calls, ClassComprasLeerTests.Empresa() and then ClassComprasLeerTests.Maestros(), before it builds its spreadsheet or XML input and runs ClassCompras. Maestros swaps ClassParametros.ConexionDefecto over to ConexionDbf, creates PROVEED and MAEP_10 with one supplier and the company's accounts, and puts the old connection back. Every test in this file wants both steps, always in the same order. Calling Maestros without Empresa first makes no sense, because MAEP_10 is keyed by the client.

The "swap connection, write, restore" routine shows up all over the test project. ClassComprasRankingTests has its own private Graba helper that does it and asserts each statement. LibroDbf and the RCV test do the same thing inline, and each one creates the client's data folder by hand before it does. Since the same pattern lives in several places, I plan to pull it into one shared DbfTests.GrabaDbf(conexion, params sql) helper. Everything else then calls that, including the new combined setup. One risk is that the inline versions do not all behave alike: the RCV test does not assert its Graba results, while Ranking and LibroDbf do. Routing all of them through one asserting helper is stricter. That is fine as long as the CREATE statements do not fail on re-runs. I should check how the test fixtures clean up the data folders between tests.

The call sites also stop running Directory.CreateDirectory on CarpetaDatos\7. So either GrabaDbf or Empresa has to guarantee that folder exists before ConexionCliente is used. I need to confirm that before I remove those lines. Otherwise the client-ledger inserts will fail on a clean machine.

I am merging the two calls into a single EmpresaConMaestros rather than just keeping both calls, and I am adding a sibling, EmpresaSql(proveedor), for tests that work on the SQL side. That one runs ValidaBd on LIBROCOMPRAS, LIBROVENTAS and DETALLECOMPRAS and records the supplier in Clientes. I considered a single setup with flags. Two named entry points read better in the tests and match the two real setups in use: legacy dBASE masters versus SQL ledgers. For this file the change is mechanical: all five tests switch to EmpresaConMaestros(). Tests that need only the company, such as the Ranking dBASE test, keep calling Empresa() alone.

For verification, the existing tests are the check. The planilla, Paperless, billing-provider, RCV 2016 and SII XML generation tests must still produce the same accounts, which depend on the supplier's account 5101002 and the company accounts in MAEP_10. If the combined setup drops or changes any of those, these assertions catch it. The Ranking tests must show that ConexionDefecto is restored after GrabaDbf runs, because later calls rely on it.